The test that copies the gathered links into the rich text box checks them through a chain of newline rewrites. It is brittle about line endings. It should simply confirm that the three links appear in order, however the control stores line breaks.

After `button18_Click`, the test reads `rtb.Text` and rewrites every "\n" to "\r\n", then folds "\r\r" back to "\r". It compares the result with one literal that ends in a trailing "\r\n". A rich text box usually keeps bare "\n" internally, so the check depends on that storage detail. It also depends on the rewrite chain happening to undo any "\r\n" the form writes, and on the exact trailing break. None of that is what the test cares about.

I'll split the text on '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries` and compare against the array of the three expected links, in order. The "\r\n" pairs and the trailing break then become empty pieces and drop out. Skipping empty pieces could hide a stray blank line, but a link is never empty, so that costs nothing. The test still pins the exact link text, order and count. `StringSplitOptions` needs `using System` at the top of the file.